Disposing the event provider for IObjectsWithZoneEvents is unreliable. The cleanup lives in a public method named Finalize, which the compiler warns can interfere with real destructor invocation, and it leaves the connection point and sink list in place afterwards. Calling Dispose twice unadvises the same cookies and releases the COM object again. Any failure is silently swallowed. Dispose should unadvise every sink and release the connection point exactly once. Repeated calls should be harmless, and failures should not be hidden.

Right now Dispose calls a public Finalize method and then GC.SuppressFinalize. That Finalize takes the lock, walks m_aEventSinkHelpers, and calls Unadvise with each helper's m_dwCookie. It then passes m_ConnectionPoint to ReleaseComObject. The whole body sits in a catch that discards every exception. Neither field is cleared afterwards, so a second Dispose repeats the Unadvise calls and releases the RCW again. The empty catch turns those failures into silent no-ops. Having a public method called Finalize on a C# class is also confusing, because it looks like a destructor but isn't one.

I'll move the work into a private method, ReleaseSinks, and drop the Finalize method entirely rather than turning it into a real destructor. Unadvising COM connection points from the finalizer thread is fragile. I'll keep the GC.SuppressFinalize call in Dispose. ReleaseSinks runs under the same lock, and it also checks m_aEventSinkHelpers for null. After unadvising, it sets m_aEventSinkHelpers to null. After releasing the connection point, it sets m_ConnectionPoint to null. A second call then finds nothing to do. I'm deliberately not keeping the empty catch, so an Unadvise failure now propagates out of Dispose instead of vanishing. Callers that relied on Dispose never throwing probably need a look.

Other members that add or remove sinks probably use m_aEventSinkHelpers and m_ConnectionPoint. They should be checked for how they behave once those fields are null after disposal. A test should call Dispose twice and confirm that Unadvise runs once per cookie and ReleaseComObject runs once. It should also check that disposing with no sinks advised doesn't fail.